When the host starts after the match scene has already loaded, no ApplicationController is ever spawned. This happens with a campaign level or a match hosted from the lobby. The match then has no controller. It should be spawned once, as soon as the host is up, whenever that happens.

Today PlayerManager checks NetworkServer.localClientActive only once, in its start-up method, next to the GameObject.Find calls. If the check is true it instantiates AppControlPrefab, names the instance "ApplicationController" and spawns it. But the lobby and campaign are now built into the same scene as the match. So the host can start after PlayerManager has already run its start-up, and by then the check has long since failed. Nothing tries again. The controller also now carries the match's post-processing, so leaving it out is noticeable.

I'll move the check into Update and keep the spawned object in a field. The controller is created when localClientActive is true and the field is null. That covers a host that starts late, and the null guard stops it spawning every frame. If the object is destroyed, it gets respawned, which is probably fine. A pure client never spawns it. A test should confirm exactly one controller exists after a delayed host start, and none on a client.